Some cell formatting options in xlsx output are silently dropped or misread. Setting italic or underline to false does nothing when the base font already has it, although bold false does clear it. Camel-case alignment values such as centerContinuous, and border styles such as mediumDashed or dashDot, come out as invalid all-lowercase values. Font sizes like "10.5pt" parse wrongly when the process runs under a comma-decimal locale such as de_DE. Formatting should follow the request on every machine: false clears the flag, and every valid OpenXML name is accepted.

The font path clones the base font. Bold handles both directions: true sets a Bold element, and a present-but-false "bold" clears it. Italic and underline only act on true, and a comment says a false value leaves the cloned setting in place. So a request to un-italicise a cell whose style is already italic is ignored. The fix is to treat them like bold: when the key is present and false, set Italic or Underline to null.

Alignment and border style names are lowercased in full before they are wrapped in HorizontalAlignmentValues or passed on from ParseSide. That works for single-word names like "center" or "thin". It breaks every camel-case member of the OpenXML enumerations: "centerContinuous" becomes "centercontinuous", and "mediumDashed" becomes "mediumdashed". Neither matches, so the enum value or the written border is invalid. I don't want a lookup table of every enum member. The simplest rule that keeps the real names intact is to lowercase only the first character and leave the rest as given. Then "Center" becomes "center", "CenterContinuous" becomes "centerContinuous", and "MediumDashed" becomes "mediumDashed". ParseSide splits with RemoveEmptyEntries, so p[0] always has at least one character. For the align string, an empty value would make h[0] fail, so I still need to check what Str returns for "". Valign stays fully lowercased, because its values are single words.

Pt calls double.TryParse with the current culture. Under de_DE the period is a group separator, so "10.5pt" can parse as 105 rather than failing or giving 10.5. That produces absurd font sizes without any error. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Float leaves out thousands separators, so a stray comma fails and falls back to 11 instead of being read as grouping. This is the same culture problem being fixed elsewhere in the project: formula number parsing, cached cell values written with "R", and ToStr all move to invariant culture. Style writing should match.

Nothing else in this file should need to change. The Has/Bool helpers already let me tell a missing key from an explicit false. Any other Parse or TryParse calls in the style code probably need a look for culture too.

Tests should pin down a few things. With a base font that has italic and underline, passing italic false and underline false should produce a font with neither. Align "centerContinuous" should round-trip as that enum value. A border of "mediumDashed #FF0000" should produce the mediumDashed style with the colour. A size of "10.5pt" should give 10.5 when the service runs under a de_DE culture, as the new culture test does for formulas.